The plan tile selector gives no dedicated template to the credit score chart tile or the revolving account tile. Their view models are now part of the build, so both tiles should render with their own templates instead of falling through.

The OnSelectTemplate switch in this selector maps each plan tile view model to its template. It covers the credit score history tile, the credit summary tile, the installment, mortgage and collection loan tiles, and others. Its doc comment says the credit chart and revolving tiles' view models are still out of the build and that their templates wait for them. Those view models now exist, so that reason no longer holds. At present a CreditScoreChartTileViewModel or RevolvingAccountTileViewModel matches no arm of the switch.

I add one arm for each type, mapping them to _creditScoreChartTileTemplate and _revolvingAccountTileTemplate, and I trim the comment. I place the chart arm beside the history arm and the revolving arm after credit summary, so related tiles stay grouped. Before placing them I should check that neither type subclasses a type matched earlier in the switch. The history template stays out. The home ControlTemplateSelector gets the same treatment for its billboard, borrow, spending and net worth tiles. A test should build an uninitialized RevolvingAccountTileViewModel and assert that the content is RevolvingAccountTileTemplate.